Saving a purchase order ignores the expected delivery date the caller supplies. Every order instead gets "now plus 14 days", including the time of day. Orders should keep the EDDate exactly as given, so delivery dates are correct and predictable.

Where the transaction is built for saving, EDDate is set to DateTime.Now.AddDays(14). This discards whatever EDDate value is available at that point. An order saved at noon gets a noon timestamp two weeks later, whatever the user picked. Because the value depends on the clock, it cannot be asserted in a test either. The fix is to assign the supplied EDDate straight through and drop the comment that describes the old behaviour. I could keep the 14-day rule as a fallback when no date is given, but the intent is to store exactly what the caller passes. Any default belongs with the caller, and I should probably check that callers really supply a sensible date.

The existing purchase order test creates an order and checks header and line columns. I'll add an assertion that OrderHeader.EDDate for that order equals new DateTime(2030, 1, 9). That pins both the date and a midnight time, so any clock-based value would fail. This only works if the test's order creation passes that date, which I need to confirm.